The certificate-detail part of this transactions screen refers to several members by names that probably do not match what the screen actually declares. These are the callbacks run after the two "already exists within range in the grid" messages, the beneficiary BO edit control cleared when a client account is rejected, and the object that holds the current form state. Until those references point at the screen's real members, the screen cannot be built or used. The wanted outcome is that it builds and behaves as intended, with no change to any message or check.

Today, when a starting distinctive number or a certificate number already falls within a range in the grid, the code re-attaches DgvCertDetailsView_CellValueChanged. It then calls ShowInformation with a callback, which is OnStartDistinctiveNoExistsAcknowledged in one case and OnDistinctiveNoRangeExistsAcknowledged in the other, and returns. The second path first nulls the end distinctive number cell. When the client's account status is not acceptable or the client is under DP freeze, the code clears DematData fields and sets BOID to null on BOEditControl. The date window check runs only when OkCancelOperation.CurrFormState is FormStates.AddingNew. I believe those four names are not what this screen declares, so none of these paths compiles.

I am pointing each reference at the member the screen probably already has, instead of adding aliases or new wrapper handlers. ShowCertificateEditor becomes the callback for both duplicate messages, txtBenAccountNo is the BO edit control, and operations is the form-state holder. This matches the other screens in this area, which use the lowercase operations field. I still need to confirm that ShowCertificateEditor fits the callback parameter ShowInformation expects, and that the two old handler names were not meant to behave differently. After this, both messages lead to the same action. I also need to check that txtBenAccountNo has a BOID property and that operations exposes CurrFormState comparable to FormStates.AddingNew.

The message texts, the handler re-attach before each early return, and the clearing of the end distinctive number stay as they are. A test should check four things. Both duplicate cases show their message and then reopen the certificate editor. The end distinctive number is cleared in the second case. A rejected or frozen client leaves the BO field on txtBenAccountNo empty. The date window applies when adding a new record but not when editing.